The All Connections menu setup spells out the fully qualified Daldevel.RemoteDesktopManager.ApplicationManager path for the small and large images, even though we are already inside that namespace. This adds noise. It should read like the rest of the code, with the same images as before.

The code is in namespace Daldevel.RemoteDesktopManager.Managers. It sets MnuAllConnection.Image and LargeImage from Daldevel.RemoteDesktopManager.ApplicationManager.Descriptor.ApplicationSmall and ApplicationLarge. The comment above says these images come from the application descriptor and not from Resources. Because the enclosing namespace sits under Daldevel.RemoteDesktopManager, a bare ApplicationManager resolves the same way, so the long prefix only adds clutter. Other new code, such as the free-edition message form, already writes ApplicationManager.Descriptor directly. I'm shortening only these two references and leaving the Properties.Resources ribbon lines as they are, which keeps the edit small.

The risk is name resolution. If a type called ApplicationManager exists in Daldevel.RemoteDesktopManager.Managers, or comes in through a using, the short name would bind to it instead, so that still needs a look. Behaviour does not change. A check that the menu still gets the descriptor's small and large images is enough.